Deflating an empty byte array with the PDF flate encoder yields no bytes at all, not a valid zlib stream. A stream object that is marked FlateDecode but is empty can break readers. Empty input should produce a proper, decodable zlib stream that holds nothing.

FlateEncoder.Encode wraps a MemoryStream in a ZLibStream and returns whatever is written. For empty input, ZLibStream apparently writes nothing, not even the two-byte header or the Adler-32 trailer, so the caller gets zero bytes. Inflating that fails, and any empty content or font stream ends up as an invalid FlateDecode body. I could try flushing or forcing the stream to emit something. Returning the fixed eight bytes for the empty case is simpler and deterministic: header 0x78 0x9C, an empty final fixed block (0x03 0x00), and Adler-32 of nothing, which is 1, written big-endian.

The test in PdfTests should check these properties directly rather than compare against a literal. The low nibble of the first byte is 8 (deflate). The 16-bit header is divisible by 31. The last four bytes are 0,0,0,1. The existing Inflate helper returns an empty array.